The translation-sorting menu records the chosen translation against the wrong sentence. It takes the paragraph and sentence from the Russian pane and the translation index from the English pane, whichever pane the word was picked in. The choice should land on the sentence of the pane where the word was clicked. The menu should also appear in the dynamic context menu, below the other entries, the way the other plugins now do.

Right now TransSorter's GetInjection places the menu at einject.eng with position after. In ReInitMenu it builds every TPrefTrans from tp.pos_ru.par and tp.pos_ru.snt, but takes tp.pos_en.rus. That only works when both panes happen to point at the same sentence. If the user clicks a word in the English pane, the preference goes to whatever sentence the Russian selection was last on. The fix is to pick one SelectedWord based on eng_active, either tp.pos_en or tp.pos_ru, and take par, snt and rus all from it. Mixing fields from the two panes is the real bug. Always using one fixed pane would break the other pane's clicks.

TransBlocker is being moved the same way, so I switch the injection to einject.DinamicContextMenu with emenupos.bottom. The blocker takes top. Tests should open the menu from each pane on the second sentence. They should click a translation, retranslate, and check that only that sentence changes.